Several methods in this model class build dropdown dictionaries of attendee types: exhibitor, organization, personal, personal plus exhibitor member, and exhibitor member alone. Each one stores its filtered list in a local called `temp`, and one method also uses `temp2`. Reading the code, you cannot tell which category a variable holds without re-reading the filter that made it. This matters most in the method that combines two lists. The wanted outcome is that each local says what it contains, so the methods are easier to read and review. Behavior, filters, and dictionary output must stay exactly the same.

Every method here follows the same shape. It awaits `GetBventAttendeeTypesAsync`, returns the empty `dic` if the list is null or empty, and filters the list by `OrganizationTypeCode` and/or `GroupCategoriesCode`. If the filtered result is empty it returns early. Otherwise it adds the "" → "全部" entry and then one entry per item's `Id` and `Name`. The filtered result is always named `temp`, which says nothing. The worst case is the method that merges personal types with exhibitor member types. There, `temp` and `temp2` differ only by a digit, and only `temp` decides the early return.

The issue is purely readability, so I'm only renaming locals, each after the filter that produces it. The list filtered by the exhibitor organization type within the organization group becomes `exhibitorTypes`. The one filtered by the organization type within the same group becomes `organizationTypes`. The personal group filter becomes `personalTypes`, and the exhibitor member group filter becomes `exhibitorMemberTypes`. I'll reuse the same name across methods when the filter is the same. That way the personal and exhibitor member lists read the same wherever they appear.

The code also suggests a bigger cleanup. The five bodies are nearly identical, so a shared helper taking a predicate would remove the duplication. I'm not doing that now. Collapsing them would change structure and review scope, and the combined method already behaves differently from the rest. It only checks `ContainsKey` on its second loop, and it returns early when the personal list is empty even if exhibitor member types exist. That early return is tied to the personal list, not to either list, and a helper would have to model it carefully. Renaming keeps all of that exactly as it is and makes the asymmetry easier to see.

I also leave the edge cases alone. The `?.ToList()` after `Where` can never yield null, so the null checks are redundant, but they stay. The plain `dic.Add` in the single-list methods would throw on a duplicate `Id`; I'm not changing that either. Every renamed identifier is a method-local, so I only need to make sure each use inside a method is updated consistently. Missing one would be a compile error, not a silent change. Nothing outside these methods refers to these locals, and the user-visible "全部" string stays as it is.

For tests, the goal is to lock in that the output is unchanged. Each method should return an empty dictionary when the source list is empty. It should also return an empty dictionary when nothing matches its filter. When items do match, it should return the "全部" entry followed by the matching id/name pairs. For the combined method, a test should check two things: exhibitor member items whose ids are already among the personal items are skipped, and an empty personal list still gives an empty dictionary even when exhibitor members exist.